The result names used when closing views are inconsistent: views close with `ViewResult.Okay`, while message answers use all-caps names such as `MessageResult.OK`. The message view also closes without reporting any view result. I want one consistent spelling, and every view close should report its outcome. This lets callers, including upcoming dialogs, tell a confirmed close from a cancelled one.

The login view model closes `EEntityViews.Login` with `ViewResult.Okay` in two places. The first is the superuser shortcut, which skips the permission and synchronization-age checks and returns early. The second is at the end of the normal path, after the background `SynchronizeDatabases` call has started. The `ViewResult` member is being renamed to `Ok`, matching the Pascal-cased `MessageResult` values. Both call sites must follow, or the project will not compile. I could keep `Okay` as an alias, but then one meaning would have two names, which is the inconsistency I am removing.

The login logic itself does not change: same checks, same early return, same sync call. Only the close result name changes. The enum definitions and any other callers of `Okay` or the upper-case `MessageResult` names still need a look across the project. The message view model switches to the new names and passes `ViewResult.Yes`, `ViewResult.Ok` or `ViewResult.Cancel` on close. A test should check that both login exits close with `ViewResult.Ok`.